The AUTOHDMICECPOWER and USBC4K60EN toggle inputs currently send a toggle command on both the press and the release of a button. One button tap therefore flips the switcher setting twice and leaves it where it was. Each press should send exactly one toggle, based on the current feedback, the way the other toggle inputs already behave.

Right now USBC4K60EN and AUTOHDMICECPOWER are registered with OnDigitalChange, so their handlers run on both edges. The AUTOHDMICECPOWER handler builds "AUTOHDMICECPWR" with the inverse of AUTOHDMICECPOWER_FB and sends it. A press and release then sends two toggles. The existing test hides this because it drives those two inputs with a level of "1" rather than pulsing them like the other toggles. The fix is to register both on OnDigitalPush, matching CECPASSTHOUGH and HOST_BUTTON. The handler bodies stay as they are, and the comments change to say they run on the rising edge only. I considered debouncing in the handler or checking the input level, but binding to the push edge is simpler and consistent with the rest of the module.

In the test I pulse both inputs the same way as DISPLAYSCALER and the others. I assert that each one sends exactly one command: filtering the switcher's received lines by the AUTO and USBC prefixes should give only "AUTOHDMICECPWR 1" and "USBC4K60EN 1". Both feedbacks should end at "1".